In the TFS add-in's Options dialog, the project menu item can be used with no tree node selected at all, and this throws. It should simply do nothing in that case. Each time the dialog is shown, its form should also be disposed once it closes, so it does not hold resources afterward.

The handler for the project menu item is wrapped in try and guards on trvProjects.SelectedNode.Level != 1. The comment admits the item is reachable without a project node selected. It does not consider that no node may be selected at all. Then SelectedNode is null and reading Level throws. The exception probably ends up in the catch block instead of being a quiet no-op. I'll add a null check ahead of the level test, joined with a short-circuit or, so both cases return early, and I'll widen the comment to match. I could disable the menu item when nothing is selected, but that needs selection-change wiring, and a guard at the point of use covers every path into the handler.

Separately, the static Show method creates a new Options form and returns ShowDialog without disposing it. A modal form is not disposed on close, so I'll wrap it in a using block and return the DialogResult from inside.

A test should invoke the menu action with no selection and confirm nothing is thrown or reported.